When a face server entry with no stored model is edited, the re-query of its model and version information hits the wrong entry, or none at all. Server IDs rarely match list positions. Only the entry actually being edited should be refreshed, so that the correct server's details are saved.

The save loop walks `m_sortList`, a SortedList keyed by ServerID. For the entry being edited, it re-queries a server whose `ServerModel` is empty when not adding. It picks that entry by comparing `keyValuePairItem.Key` with `this.selectedIndex`. That compares a ServerID to a list position, so it only works when IDs happen to equal positions. If IDs start at 1 or have gaps, the wrong server is re-queried or the edited one is skipped, and the queried values are written into the wrong shared entry. I will map the position to its key with `m_sortList.Keys[this.selectedIndex]`. I prefer this to matching by reference or index elsewhere because it keeps the existing loop and the condition's short-circuit order. The `Keys` lookup runs only when the model is empty and `isAdd` is false, which is when `selectedIndex` should point at an existing row.

I also trim the comment on `EncryptionKeyTextBox_PWTextChanged`. Its claim that the handler is not attached in the markup probably no longer holds, and the wiring still needs a look. A test should use non-contiguous server IDs, edit an entry with an empty model, and confirm that only that entry's values change.